Creating a top-level group means writing NewGroupAsync(name, null), even though a null parentGroupId already means "no parent group". Callers should be able to create a root group by passing just the name, while nested groups still take an explicit parent id.

NewGroupAsync already takes a nullable parentGroupId, and its summary says null means no parent. But the parameter has no default, so every root-group call has to spell out null. I'll give it a default of null instead of adding a second overload, so implementers still have only one method to write.

One catch is that a default on an interface method only applies when the call goes through the interface type. Implementations should probably declare the same default, and I still need to check them. I'm leaving UpdateGroupAsync's parentGroupId required. On an update, leaving it out could mean "keep the current parent" or "detach", and a silent null would choose "detach" for the caller.

The file also imports FenlaRo.SDK.Dto. GroupCarrier probably resolves from FenlaRo.SDK.Contracts now, since another file drops the same import. I still need to confirm that nothing else in this interface needs that namespace before removing it.

A test should call NewGroupAsync with only a name through the interface. It should then check that the resulting group, or the request sent for it, has no parent.